After a video repair, there is no way to watch the original and the repaired result together. A user wants a window that shows both side by side, labelled "原件" and "恢复结果". It should play them in step and let the user pick which soundtrack to hear, or mute both. The user should also be able to shift the result by a number of seconds to line it up, and jump to a point on a timeline. Without this, users can't tell by eye and ear whether a repair actually kept the content intact.

The comparison window class already has some pieces. It has a `Ready` task, an `alignment` value and a static `Player()` helper that builds a `MediaElement`. What it lacks is a constructor that takes a `RepairResult` and the `ToolSettings`, lays out the window and starts loading. Until it has one, nothing can open the window for a finished repair. So the work is mainly to build the window and wire it to handlers the class needs.

For the layout I use a `DockPanel` with the two sides in a two-column `Grid`. Each side has a caption on top and its note at the bottom. In the middle, each side has a black `Grid` holding the still image with the player laid over it. I prefer this to swapping controls in and out. It means a paused or not-yet-loaded side still shows a frame, and the player only needs to be made visible while playing. The controls sit docked at the bottom. They are the position readout, then a `WrapPanel` with play, pause, the sound chooser, an offset box with its label, "应用偏移" and "时间线定位", and finally a status line. I build the whole layout in code rather than markup, because the other windows in this project appear to be built the same way.

For events, I attach `MediaOpened`, `MediaFailed` and `MediaEnded` per side through a small `SideEvents` object that carries the side index and the owner. A lambda inside the loop would also work. Keeping the index in an object makes it explicit which side fired, and handlers that are not closures are easier to detach later. The sound chooser offers original, result or mute, and starts on mute (index 2) so the two soundtracks never play over each other by default.

Still frames, and whatever the timeline step writes, go into a temporary folder named with a fresh `Guid`. That way two comparison windows open at once cannot collide. Cleanup is expected to delete the folder, and `Closing` is hooked so that happens. The constructor ends by assigning `Ready = InitializeAsync()`, so callers can await loading without blocking the UI thread. A few edge cases follow from this:
- One side may fail to open while the other plays. The failed handler should report it on that side's note and not tear down both.
- The window may close before `InitializeAsync` finishes, so cleanup must cope with a half-filled folder.
- The offset box can hold text that is not a number, which `ApplyAlignment` has to reject.

This relies on a set of fields and methods, and each still needs a look to confirm it exists or to write it. The fields are `images`, `media`, `notes`, `position`, `status`, `sound`, `offset` and `timer`. The methods are `Button`, `Start`, `Stop`, `ApplyAlignment`, `OpenTimeline`, `SoundChanged`, `TimerTick`, `WindowClosing` and `InitializeAsync`. Whatever opens the window after a repair also has to call this constructor with an owner, since startup is centred on the owner. A test should construct the window for a sample result and check that the sound chooser starts on mute and that `Ready` completes. It should also check that closing the window removes the temporary folder.